When someone enters the city scene logged out and then signs in from the city's own login panel, their land never appears. The land check runs once, about two seconds after the scene starts, and then gives up. Land should show up whenever login and land data arrive, however late.

Right now MyLandManager schedules CheckMyLand once with Invoke after 2 seconds. If authManager.IsLoggedIn() is false, it logs "MY LAND: USER IS NOT LOGGED IN" and returns. If HasLand() is false, it logs "MY LAND: USER DOES NOT HAVE LAND" and returns. Nothing calls it again. A user who logs in after that first check stays without their MyLand_ object for the rest of the scene. The existing comment even claims the checks below cover the case where login or land data hasn't arrived after two seconds.

The smallest fix is to reschedule CheckMyLand every 2 seconds from both early returns. I'd rather do that than hook into a login event, because the manager already polls through Invoke and I'm not sure an auth callback exists. One side effect: a logged-in user with no land keeps being polled and logged every 2 seconds. That's acceptable, but I should remember it. The comment should say the check now repeats.

For the test, I log out, load 2_CityExplore, and wait past the first check. Then I log in through the panel's EmailInput, PasswordInput and LoginButton, wait again, and assert that MyLand_LAND-0001 exists.